In ScoreHandler, the private field that scales every added score is named `_action`. That name says nothing about what it does, so readers have to rely on the comment to understand it. It should carry a name that says it is the score multiplier. Behaviour must not change.

ScoreHandler keeps a private float `_action` that starts at 1.0. `addScore` multiplies incoming points by it and rounds. `addAction` shifts it by a delta and clamps it at zero with `Mathf.Max`. `OnReset` puts it back to 1.0 and zeroes `score`. The comment already calls it a multiplier, but the identifier doesn't, and that mismatch is the only problem. I'll rename the field to `_multiplier` in all four places it appears and change nothing else.

I'm tempted to rename `addAction` too, since its name has the same problem. It's public, though, and other scripts or inspector event wiring probably call it by name, so renaming it here could break them silently. I'll leave it for now and check its callers before renaming it later. Because the field is private, the rename stays inside this class. A test should confirm the logic is unchanged: a negative delta still clamps at zero, points are still rounded after multiplying, and reset still restores both score and multiplier.